After a DXMR90x firmware upload, the tool always switches to the "device rebooting" countdown and starts polling the device, even when the upload failed or was abandoned. The user sees a reboot timer for a reboot that will never happen. The countdown ticks can also overlap when a poll of the device takes longer than the tick interval, which corrupts the countdown and overlaps the serial traffic. Wanted: the countdown runs only after a successful upload, and only while the bootload window is open; a failed upload closes the window cleanly; and ticks never run concurrently.

Right now the bootload flow awaits DoDXMR904kUpload but ignores what it returns. Its summary says it always returns an empty string, and the result isn't checked anyway. So it does not matter whether the file was rejected, the length was invalid or the transfer failed: the code always creates a System.Threading.Timer with a first tick at 100 ms and a period of 1000 ms, then sets DeviceRebooting and logs "DXMR90x Reboot after Upload". CloseWindow stops and disposes the timer but leaves the field set, and it never clears _curBootloadWindow, so later code cannot tell that the window is gone.

I want the upload result to carry meaning without changing the method's signature. The success branch already builds the message "Upload bootloader file success." in hr, so I assign that to retval there. Every other path keeps returning an empty string, and the caller can treat empty as failure. I update the summary to match. On an empty result I reset UploadingFW, call CloseWindow and return before any timer exists. I considered switching to a bool or an enum result. The string is already the return type, though, and success is the only path that needs a distinct value, so this is the smallest change. I also start the timer only when _curBootloadWindow is non-null. With CloseWindow now nulling both the window and the timer, a window closed during the upload no longer gets a timer attached after it is gone.

A System.Threading.Timer fires on thread-pool threads and does not wait for the previous callback. TimerHandler decrements _countDownTime, updates DXMR904kTimerText and times a device exchange with a stopwatch. If that exchange runs past a second, the next tick starts alongside it. I guard the handler with an Interlocked.Exchange flag (_timerBusy): a tick that finds the flag set simply returns, and the flag is cleared at the end of the handler. Skipping a tick is fine here, because the countdown only has to be approximate. I still need to check the handler body for early returns or exceptions that would skip the clear and stall every later tick. If any exist, the clear belongs in a finally.

Tests should cover three things. A failed upload result must close the window without starting a timer or setting DeviceRebooting. A successful upload must start the countdown. Two ticks called back-to-back while the first is still busy must decrement _countDownTime only once.